The test suite can't easily exercise vendor search and listing. Those need vendors with complete profiles, a state, a city, a price, a star rating and tag mappings. The only tag-creation helper lives privately inside one test class, so other test classes would have to copy it. Test classes should be able to set up vendors and tags through the shared app fixture instead of writing their own database setup.

Today the shared AppFixture offers Factory, Service<T>() for getting a scoped service, and static helpers such as Read, Data and Unique. Tag creation is done by a private NewTag inside one test class, and it returns only the TagId. Nothing builds a vendor. Upcoming vendor and catalogue tests need several vendors that don't collide with each other. Each needs a Registration marked IsProfileComplete with a given UserType, its own State and City, a Pricerange string, a Googlestarrating, a Url, a CardImage, and UserTagMapping rows.

I'll add AddVendor to the fixture. It writes directly through DatabaseContext rather than going through the registration flow, which needs OTPs and several steps. Every unique field goes through Unique so that tests in the "app" collection, which share one database, don't clash. The profile has to be saved before the tag mappings, because they need the generated RegistrationId, so there are two SaveChanges calls. The tags parameter is params, which lets callers pass none. I'll also move NewTag onto the fixture, have it return the whole Tags object with an optional name, and create it through ITags.Add. The existing callers in the login tests then switch to app.NewTag().TagId.

Tests should check that a vendor made this way shows up in search by its tags, its price and its rating.